The charm tutorial has no end-to-end test coverage. It is the flow a player sees at level 2: they are walked through opening the charm menu, buying a charm, dragging it onto a slot, and starting play. If any step breaks, a new player can get stuck mid-tutorial. I want a menu test that walks the whole sequence and confirms it ends with the rally charm bought, equipped on the current flashlight, and the game started.

The other menu tests start from helpers like ToFlashlightScreen, which skip onboarding. None of them goes through the charm tutorial that opens when a level-2 player presses start. To reach it from Boot, I set level 2, initialize charm data, and mark the gameplay tutorial as finished. I also set shownCCUpdate and today's login bonus claim time so the what's-new and bonus popups don't cover the tutorial. Then I wait, click m_startButton, and wait again.

The tutorial alternates dialogue and prompts. Each step advances DialogueMenu/NextButton until DialogueMenu.instance.finished, capped at 20 clicks so a stuck dialogue fails the test instead of hanging it. After that comes either a click on a Tutorial prompt (EquipDopple, PurchaseDopple, EquipDopple again, PlayDopple) or, for the one drag lesson, a drag from the first SlotPrefab(Clone) in the container to EquippedCharms Slot1. A single ordered array with a null marking the drag keeps this compact.

The assertions check three things: the rally charm's state is purchased, the current flashlight's charms are exactly that one id, and the StateController is in GAME_START. The waits are guesses at animation timing and may need tuning.